The Menstalker tests have no case for a rush that loses its target. If the player the Menstalker is rushing after being hit dies, nothing checks that it drops the rush, goes idle, stops moving and heads for a distant AI node rather than a nearby one. That end-of-rush behaviour should be pinned down so a later change cannot quietly break it.

The existing tests cover a hit turning into a rush, speed going to 10 and the enemy settling back to IDLE while the player keeps 100 health. None of them removes the only player partway through. The test I want hits the enemy with HitEnemy(1, player), kills the player with KillPlayer, and runs the FrameClock for 0.3 seconds. After that the enemy should be IDLE with agent.speed at 0, and its destination should be exactly the far node's position. Using two nodes, one 20 units from the player's spot and one 600 units away, tells picking the far node apart from just picking the nearest or first node. The far node is placed second in allAINodes, so a "take the first node" shortcut also fails. I am reading "far from the entrance" as far from where the fight happened, and that reading probably deserves a quick check against the AI code.

The test needs node objects, so I am adding a small Make helper. It creates a GameObject tagged with its own name, places it, and registers it in created so the existing teardown probably cleans it up like the other test objects. The scene sits at (-500, 0, -500), which keeps it away from the other tests' geometry.